When a serial number is scanned into an inventory voucher line, the quantity and price cells are formatted with decimal settings from a different configuration object than the rest of the voucher forms use. This form and its restructured counterpart read the settings from different places too, so the same scan could show different quantity or price precision depending on which form handles it. Both forms, and the related lot and price-list loaders, should take quantity decimals and item price decimals from the one shared inventory configuration.

In the barcode and serial path of frmInventryVch, a row is inserted into the temporary table and the serial is written to GrdTag_ItemSrno. MainQty and Qty are then set to 1 through KPQuantityFormat, using NewGlobalConstant.ConfInventoryIxdatix.QtyDecimal. The price block then branches on UDTMasterItem.SalePriceAppON. With 0, SalePrice1 goes into ListPriceMU, NetPriceAllUnit and RatePerUnit. With 1 it goes into ListPriceAU, and with 2 into ListPriceSU, and in both cases also into net price and rate. Every cell except the AU and SU list prices is rounded with NewGlobalConstant.ConfInventoryIxdatix.ItemPriceDecimal.

The trouble is where those settings come from. frmInventryVch_ReStr does the same serial insert but uses an unqualified ConfInventoryIxdatix. The lot and price-list loaders use NewGlobalConstant.ConfInventoryVij. That gives three spellings for what should be one setting, and it is unclear whether the Ixdatix and Vij objects are ever loaded with the same values. If they drift, a scanned line can show a different precision from a manually entered line or a lot line on the same voucher. I want one source, GlobalConstant.ConfInventoryVij, everywhere these decimals are read.

I could keep NewGlobalConstant.ConfInventoryVij and only fix the Ixdatix references. But the restructured form already reaches into GlobalConstant for its formatting helpers, and the serial path in frmInventryVch calls GlobalConstant.KPQuantityFormat and GlobalConstant.KPCurrencyFormat. Reading the decimals from the same module keeps the formatter and its settings together. Another option is a local helper on the form that returns the decimals, but that adds a layer for what is only a qualified field read, so I will use the qualified reference directly. Before I switch, I still need to confirm that GlobalConstant.ConfInventoryVij exists and is filled in before any voucher form opens. Otherwise its QtyDecimal and ItemPriceDecimal would likely read as zero and every value would round to whole numbers.

I am keeping the behaviour otherwise the same. The AU and SU list prices still use a fixed 2 decimals; the comment in the code describes that split, and changing it is a separate decision. A SalePriceAppON value outside 0 to 2 still leaves every price cell untouched. Quantity stays 1 per scanned serial. The call to LoadItemInfo_Vch and the recalculation that runs after quantity, serial and price are set are not affected.

Beyond this form, the same substitution goes into frmInventryVch_ReStr's serial handler, into its price-list branches (lists 0 to 3, which take SalePrice1, SalePrice2 and SalePrice3), and into frmInventryVch's lot loader, which sets PPrice and the MMqty totals. Afterwards I will search the project for any remaining ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij references, so that no other path keeps reading the old settings. Whether NewGlobalConstant can then be retired needs its own look.

A test should set QtyDecimal and ItemPriceDecimal in the shared configuration to distinct, non-default values, then scan a serial in both voucher forms. It should check that Qty and MainQty show 1 with the configured quantity decimals. For each SalePriceAppON value 0, 1 and 2, it should check that net price and rate use ItemPriceDecimal, and that ListPriceAU and ListPriceSU still show 2 decimals. A second case should load a lot and a price list and check that they produce the same precision.